Moving nodes between containers and groups in the node watch view leaves the display wrong. A container that empties takes its background colour from whichever icon made the move, not from its own group state. A node that goes inactive stays on screen when its parent is the basis. When a node's placement changes, the wrong icon can be moved, or it stays inside its old container. Re-adding a node that already exists creates a duplicate icon. Nodes should land in the right place, containers should show their own state, and no duplicates should appear.

The move logic in this class handles several paths: a node leaving a container, a container being removed, a node going inactive, and a node's placement changing from an event. Each path has a small fault, and together they leave the layout inconsistent. I want to fix them all in one pass, because they all affect the same move and redraw flow.

The colour bug is the simplest. In three places, when `DestinationNodeIcon.ContainerVisibleCount` reaches zero, the empty container's `ContainerPanelBackColor` comes from `this.NodeGroupState`, or from an unqualified `NodeGroupState`, which is the current icon's state and not the destination's. The colour should describe the container being repainted, so I will read `DestinationNodeIcon.NodeGroupState.GetColor()` in all three places. Fixing only one would leave the other two paths showing the wrong state.

In the `blRemove` branch, after `RemoveNode` takes the source area out of `BasisIcon.tblControls`, `SourceNodeIcon` is switched to the destination only when the destination is not the basis. If a container row with `nodeType=3` already exists in the basis table for the source's LocationID, GroupID and PageID, that container is the real surviving icon, and later code should work with it. I will select that row before reassigning, and if it is found, point `SourceNodeIcon` at its `Object`. I do the select right after `RemoveNode` and before `RemoveLocation`, because the location data is still intact at that point. An empty result leaves the current behaviour in place.

In the node-changed handler, the inactive path removes the node from the parent's table only when `ParentIcon.nodeType == 1`. From the surrounding code, the case that needs the removal and the `redrawControls` call is a parent of type 0, probably the basis. So the check should be `== 0`. Parents of other types probably go through the other branch, but I still need to confirm which types reach this code so the change does not skip a case that used to work.

The placement path has two errors. The comment says `AddContainerObject` returns the basis when the new placement has no page, yet the code compares `cIcon` to `ParentIcon`. It should compare to `this.BasisIcon`. It also moves `(nodeIcon)ParentIcon.LastNodeLinkRow["Object"]`, which may not be this node at all. The icon whose event fired is `this`, so that is the icon to move. When the target falls back to the group header and the node currently sits in a type-3 container, I will first move it to the basis and then to `gIcon`, so it really leaves the container instead of being re-placed inside it.

Last, when a node is added, the existence check looks up `nLocation.Area` in `nIcon.tblControls.Rows.Find`. The table appears to be keyed by node ID, so that lookup probably never matches, and a new `nodeIcon` is built every time. Looking up `NodeID.ToString()` fixes the duplicates. Tests should cover these cases: an emptied container shows its own group colour; an inactive node under the basis disappears; a placement change moves the event's node out of a container onto the group header; merging into an existing container resolves to that container; and adding an existing node ID twice yields a single icon.